The dynamic grid's title cells never get their sort-indicator images on the client. The init script for the grid's renderer is malformed JavaScript, so the sort-down, normal and sort-up URLs are not set to the cached images. I want the grid to show the correct sort arrow on each title cell once it loads.

When rendering, the grid caches the sort images through `context.CacheImage`, keyed by `HTMLName` plus the `RegHTML_Key_Sort*_Attr` suffixes. Then it builds an init-proc string, but that string is broken. It chains `TitleCell.SortDNURL=`, `TitleCell.SortNormalURL=` and `TitleCell.SortUPURL=` straight into `setClientDS(...)`. No statement separators and no image sources appear between them. At best all three properties get whatever `setClientDS` returns; at worst the script fails to parse, and the rest of the init proc is lost with it.

I'll give each property its own statement ending in a semicolon. Each one reads `.src` from the client-side `GImageCache_` object built from the same name that `CacheImage` used. Reusing the cache key strings keeps the names aligned, so I don't hard-code URLs a second time. I still need to confirm that `CacheImage` really exposes images under the `GImageCache_` prefix, and that the SortDN and SortNorm images are cached earlier in this method, as SortUP is. A test should check that the generated init script holds three separate assignments, each pointing at the matching cached image's `src`, before the `setClientDS` call.